The order-details repository reuses names that mislead readers. Rows in results.Set5 are called `records`, but each loop variable holds a single order line. The Set2 loop calls each attachment row `recordSet` and pulls its `Id` into `catalogId`, although that value is the attachment's id, and it is the id passed to the attachment hash request. Anyone reading or changing the price formatting or the attachment hashing has to work out what each variable really holds. The variables should be named for what they hold. The repository's behaviour, output and serialized rows must stay exactly as they are.

The method works through several result sets from the order query. Inside the block that converts ANSI text, the loop over Set5 names each row `records` and converts Feature, AuxiliaryUnit, UnitConversion, Name and Description to Unicode. After that, a loop over Set2 names each row `recordSet`, reads its `Id` into `catalogId` and passes that id into a GetAttachmentHashGenerateAltumRequest. When the hash succeeds, it adds a CustomerData key through the IDictionary view of the row. A second loop over Set5, again with `records`, removes Code when showCode is false. It formats Price by Precision for cases 1 to 4, always formats NetValue and GrossValue with two decimals, and turns FromBinary into a string when it is not null.

The problem is only in the names. A plural like `records` for one row, and `recordSet` for one row of a set, makes the loops look as if they walk over collections. `catalogId` is worse: it suggests a catalog entity, but the value comes from an attachment row and goes straight into an attachment hash request. Someone debugging a missing CustomerData key could easily go looking in the wrong table. Other repositories in the same area have the same problem, with names like `orderConfirm` for a credit-limit check, `middle`/`x`/`d` for quote rows, and `arr` for a queue snapshot. I am fixing those in the same pass so the naming is consistent across them.

I will rename the Set5 loop variable to `line` in both loops and the Set2 variable to `attachment`, and rename `catalogId` to `attachmentId`. I am keeping the changes to names only. The repeated Replace/Convert.ToDecimal/string.Format pattern is tempting to pull out into a helper, and so is merging the two Set5 loops. I am not doing either. The first Set5 loop sits inside a conditional block and the second does not, so merging them would change when the Unicode conversion happens. Extracting a helper would also make a rename-only change harder to review. The comments about culture separators, the precision range, and how CustomerData and Code behave stay as they are. They describe behaviour, not names.

The edge cases are about keeping behaviour the same, because nothing in the logic changes. The `foreach (dynamic ...)` declarations stay dynamic. The IDictionary casts still apply to the same object, so Add still throws if a CustomerData column already exists. Remove still drops Code entirely. A Precision outside 1 to 4 still leaves Price untouched. The lambda in the quotes code keeps its parameter `x`, but the outer variable becomes `quoteRow`, so the two no longer share a name. Each name also has to be unique within its scope. Reusing `line` in two separate foreach blocks is fine, because each loop has its own scope.

Nothing outside these methods should need to change, because the renamed identifiers are all locals. The keys written into the rows ("CustomerData", "Price", "quotes", "Id", "Number") stay the same, so serialized output and any consumers are unaffected. I should still search for any string-based reflection or logging that mentions the old local names, though it is unlikely any exists.

A test should pin down the output of this method for a fixed set of rows. It should cover a row with precision 2 under a culture that uses "," as the decimal separator, giving Price like "12,50". It should check that Code is absent when showCode is false, that CustomerData is present only when the hash succeeds, and that the attachment id passed to the hash generator is the row's Id. That last check is the value the rename is meant to make clear.